The ArchiMate export picks a mnemonic for each representation, but some of the names it builds do not match the set the export actually supports. API representations produce names that vary by service or interface and by endpoint type. Connectors can ask for a software variant. Component ownership is read from the component itself instead of from the definition's application representation. I want the export to produce only the supported mnemonics, each based on the right setting. I also want the combo choice items and type-based connectors to be created only inside this assembly, not by outside callers.

Right now each representation class overrides Mnemonic(ArchiRepDef def) and builds a string from its own state. For ArchiRepComponent it checks its own OwnershipIncluded. For the API representation it splits on RepTypeApi into "service" or "interface" and, when EndpointsIncluded is set, adds "_epcomp" or "_ep" depending on whether RepTypeEndpoint is RepEPEindependent. For ArchiRepConnector it returns a network, software or data name, with software chosen when RepresentationType is SystemSoftware. Combined, these produce names such as Archi_api_service_epcomp and Archi_conn_software. The supported set is smaller: Archi_appl and Archi_appl_bu, Archi_api and Archi_api_ep, and Archi_conn_network and Archi_conn_data.

The fix is to bring each override down to that set and to take its input from the definition where the decision belongs. For components, ownership is a property of the definition's application representation, so I read def.ApplRep.OwnershipIncluded. I should check whether ApplRep can ever be null when a component mnemonic is requested. For APIs, the endpoint variant only makes sense for a runtime export, so it becomes def.Runtime && EndpointsIncluded. The service-versus-interface split and the endpoint-type split no longer affect the name. The connector keeps only the network-versus-data split, so a SystemSoftware data connector maps to Archi_conn_data. One alternative is to keep the detailed names and add matching entries wherever the mnemonics are consumed. That multiplies the supported names for differences that don't need separate output, so I prefer to collapse them here.

Separately, the ArchiElt, ArchiRel and ArchiRepConnector(ConnType) constructors become internal. Those items exist only as the fixed choice lists these classes hand out, and outside code should not invent new ones. The parameterless ArchiRepConnector constructor stays public, probably because something needs it to create instances. I need to check that no code outside the assembly calls the constructors being narrowed.

Tests should cover each mapping. A component gives Archi_appl_bu only when the definition's ApplRep has ownership, whatever the component's own flag says. An API gives Archi_api_ep only when both Runtime and EndpointsIncluded are true, and Archi_api in the other three cases, with any RepTypeApi or RepTypeEndpoint. A connector gives Archi_conn_network when IsNetwork is true and Archi_conn_data otherwise, including the SystemSoftware case.